Map model classes use different names for the same edit operations and states, so each shape type speaks its own vocabulary. The lamp-info handling in the airport model should use the project's single, shared set of operation names, so all shape types stay consistent.

Today the lamp-info undo/redo handler compares `operate` against `OperateType.Insert` and `OperateType.Update`. Other shape classes use other spellings for the same ideas, such as `ADD`, `Del`, `ReStore` and `COPY`. The shared enums are being reduced to one set of names: Add, Delete, Modify and Cancel for operations. So this file has to move onto those names too, or it no longer lines up with the others.

I can't simply rename by spelling, because an old name does not always mean the same new one. In the plane-map class, `Update` actually meant "cancel a temporary area", so it becomes `Cancel` there. Here, the `Update` branch changes the list only when `state == StateType.Delete`, and then it acts like a delete. That is a modification, so it maps to `Modify`. `Insert` maps to `Add`. The comparison with `StateType.Delete` already uses the shared name and stays as it is. Behaviour should not change. Add still appends a lamp even when the same Key already exists, and the delete path still removes the canvas shape only when `CurrentMapData` is `AirPortData`.

A test should check three things. Add appends a lamp. Modify with a Delete state removes it. Modify with any other state leaves the list unchanged.